Several local names in the eligibility request code are confusing and make the logging and error-file code harder to follow. The send-request catch variable has an unprofessional name. A local in the capture writer is all-caps, so it looks like a constant. The variable that holds earlier error-file content is called "empty" even though it holds the old entries. The region around the capture and error file writers is labelled as form events. These should be renamed to say what they are, with no change in behaviour.

This is a naming cleanup only. In the send loop, the catch around the X12 request binds the exception as `sex` and passes it to `WriteExceptionError` with the "Send Request Exception: " prefix. I'll rename it to `srex`, for send-request exception. The handler body stays as it is, including the `iFileCounter++` and the `continue`. In the capture writer, the timestamp prefix is a local string named `TIMEOFDAY`. That form reads like a constant, so it becomes `sTimeOfDay`, matching the Hungarian-style locals used around it. The bracketed long-time format and the check that drops a message equal to the last one stay the same.

`WriteErrorFile` reads any existing error file into `sempty`, then writes it back raw ahead of the new entry. The name suggests the opposite of what it holds. `sOldEntries` describes it, and the nearby comment that mentions the variable has to change too. When no file exists the value stays null and `WriteRaw` gets null, as it does now. I'm keeping that path as it is.

The region label `FormEvents` over these writer methods is misleading, because they write the capture log and the error file, not form handlers. I'll rename it to `Output Files`. I could instead split the region or move methods, but that goes past a rename and makes the change harder to review.

All the renamed names are locals or a region name, so no callers outside these methods should need edits. Still, I'll search the file for any other use of the old names. Tests don't change. The only thing to confirm is that the project builds and that the capture and error output stay byte-for-byte the same.